The pool table's cue controller is unreliable at startup. The cue ball, its radius and the camera used to read pointer positions are not in place when the first aim and the table bounds are worked out. The opening aim depends on the order of the balls in the hierarchy. The cue should point along its own forward axis. In tutorial mode the overlay is sometimes not found. Clicks made before the first tutorial hint appears skip steps. The table should start with the cue aimed at the rack, and the tutorial should only advance after its first step is visible.

Awake works out the playable area from the trigger colliders, then calls Aim toward the rack, and it uses ballControllers, ballController and ballRadius while doing so. None of these are assigned earlier in Awake, so they are probably still unset. That means a null reference, or a radius of zero, which leaves the table box unshrunk. currentCamera is also empty until something else sets it, and TablePoint probably depends on it. I'll collect the balls with GetComponentsInChildren, pick the one whose id is 0 as the cue ball, take the radius from its renderer bounds, and start on the 2D camera from cameraChange. All of this happens before the pocket loop.

The rack direction currently averages ballControllers from index 1 onward. That assumes the cue ball comes first in the array, which GetComponentsInChildren does not promise. Now that the cue ball is found by id, I'd rather not depend on order at all. Averaging every ball, cue ball included, gives the point (n−1)/n of the way from the cue ball to the rack's centre. The vector from the cue ball to that point has the same direction as before, just shorter, and Aim only needs the direction. This is simpler than filtering out id 0 in the loop.

For the table box I'll track the componentwise min and max of the pocket positions and call SetMinMax, inset by 3·ballRadius on each side. Encapsulate followed by Expand(−6·ballRadius) gives the same box. The explicit form states the per-side inset directly. The real fix here is that ballRadius now has a value when this runs. The pockets probably all sit at one height, so the y range gets inverted either way. That is worth checking wherever the table bounds are tested against points.

The cue is currently laid along its parent's x axis with a hand-built Euler angle from atan2, and the pull-back is along Vector3.right. I'll make aim default to forward, rotate the parent with LookRotation(aim), and pull the cue back along Vector3.forward. This only works if the cue model lies along its local z axis, so the prefab needs a look. LookRotation also misbehaves on a zero vector or one with a y component. Aim probably flattens and normalizes its input, but I should confirm that, and also the case where the pointer lands exactly on the cue ball.

In the tutorial, learnToPlay is found with FindObjectOfType. That probably misses the overlay if it is inactive at Start. I'll cache InGameScreen once, fetch LearnToPlay from its TutorialModeOverlay, and reuse inGameScreen for OnPracticeFinished instead of searching again. The first hint is shown after LearnToPlay.WAIT, so I'll record a start time that far ahead. Steps 2 to 4 then advance only when isTutorial holds and that time has passed. Step5 and the practice-finished call stay under the plain isTutorial check. The overlay is now fetched even outside tutorial mode, so TutorialModeOverlay must exist in every game. That needs confirming. Alongside this, BallController records its initial position in its own Awake. GameOverScreen actually starts WaitAndDisable as a coroutine rather than calling it and discarding the enumerator.

A test should check that ballController is the id‑0 ball whatever order the children are in. The opening aim should point from the cue ball toward the other balls. The table box should sit 3·ballRadius inside the pockets in x and z. The cue's forward axis should match aim. In tutorial mode, a click before WAIT elapses should leave tutorialStep unchanged, while one after it should advance to step 2.